The key helper's names hide what it does. ImportPublicKey imports a private key and ImportPrivateKey imports a public key. GetFileIdentity exports a key pair from a PFX file, and GetContainerNames generates a new key pair. ReadBlobText and ReadHandleName export keys. The native constants it passes have opaque names such as CryptFlag65 or CryptOption22. As a result, callers have to read each method body to use it correctly. The ask is to give every method, parameter and constant a name that matches its real behaviour and the Win32 meaning of its value. Behaviour must not change.

CryptoKeyHelper wraps CryptoAPI calls for DKIM signing keys. It converts between Base64 text and DER blobs with CryptBinaryToStringW and CryptStringToBinaryW. It encodes and decodes structures with CryptEncodeObjectEx and CryptDecodeObjectEx, imports and exports RSA keys, and pulls a key pair out of a PFX file. The logic is sound, but the names are actively wrong. The method called ImportPublicKey decodes its input with CryptHandle43 and imports the result through CryptImportKey with an exportable flag, which makes it a private-key import. The method called ImportPrivateKey decodes with CryptHandle8 and uses CryptImportPublicKeyInfo. Its doc comment even has to say "Unlike ImportPublicKey", and GetContainerNames needs a "Despite its name" comment because it generates a key pair.

I want the names to carry the meaning on their own. The constants should take their Win32 names, because the numbers behind them are the documented ones. For example, 0x80092004 becomes CRYPT_E_NOT_FOUND, CryptFlag06 (value 2) becomes CERT_KEY_PROV_INFO_PROP_ID, CryptFlag03 (value 0) becomes CERT_FIND_ANY, and the CryptFlag17/18 pair becomes CALG_SHA1 and CALG_SHA_256. That rename happens in CryptApi itself. The signer and hashing classes also update their references, and the signer's handle fields become hProv, hHash and hKey. In this file I switch references to the new constant names, rename the methods and update their doc comments:
- base64fromBCRYPT_BUFFER becomes BytesToBase64, and BCRYPT_BUFFERfrombase64 becomes Base64ToBytes, with idbyteFormat becoming format and dwSkip in the first helper becoming length.
- GetFileIdentity becomes ExportKeyPairFromPfx.
- GetContainerNames becomes GenerateKeyPair.
- ReadBlobText becomes ExportPublicKey, and ReadHandleName becomes ExportPrivateKey.

I considered keeping the old method names and fixing only the doc comments. The comments already try that, and they still leave call sites misleading. I also thought about adding new names and keeping the old ones as forwarding aliases. For the two import methods, though, an alias would keep a wrong name pointing at the wrong thing, so a clean rename is better.

The one real hazard is the swap of ImportPublicKey and ImportPrivateKey. Both take a UIntPtr and a string and return a UIntPtr. A caller that is not updated will still compile, but after the swap it will silently run the other import. Every call site of both names needs a look. The fix at each site is to change which name is called, so the call still reaches the same behaviour as before. Calls to the other renamed methods will simply fail to compile until updated, which makes them easy to find.

Nothing numeric changes. Each new constant is a direct replacement for the old one in the same position, so the same bits still reach the native calls. I am leaving the literal defaults as they are: importFlags = 32u, keyFlags = 0x04000000u, keySpec = 1u and format = 1u. The two-call pattern, where the first call asks for a size and the second fills the buffer, also stays as is. So does the retry in GenerateKeyPair, which falls back to CRYPT_MACHINE_KEYSET | CRYPT_NEWKEYSET when the first acquire fails.

A test should pin down the import directions. The private-key text from GenerateKeyPair must load through ImportPrivateKey and be usable for signing. The public-key text must load through ImportPublicKey, and a signature made with the first key should verify with the second. A round trip through ExportKeyPairFromPfx on a sample PFX should give the same results as before. A PFX with no usable private key should still raise a Win32Exception carrying CRYPT_E_NOT_FOUND.